The shared module sets up the logic global, the global base and the access rights, but it gives no shared way to get report classes by name. Callers such as the report configuration forms and the startup dashboard loader need one common, program-wide access to it. It should exist for the life of the session and be released when the shared state is torn down.

Today the shared module in Logic.NET.[Shared] holds ClsLOGICGlobal, ClsGlobalBaseShared and ClsAccessRights. It builds them in its setup routine, building ClsGlobalBaseShared from the logic global and the access rights, and sets all three to Nothing in its cleanup. The new ClassGlobalClasses from Logic.NET.GlobalClasses takes a ClassGlobalBase in its constructor and exposes ClsGetReportClasses. That class finds ILogicReport types in the DLLs next to the program and by default keeps one instance per name. So I want one shared instance, not one built by each caller. That keeps the per-name instance cache shared across callers. The type scan is already held in a Shared field either way.

I import the namespace and add a ClsGlobalClasses property. I construct it right after ClsGlobalBaseShared, because it needs that object and must see it fully set up with the logic global and access rights. In cleanup I set it to Nothing next to the others so cached report instances go with the session. Callers that hold report-class references still need a look. A test should check that the report class cache is there after setup and is cleared after cleanup.